Updating a category addressed by its id instead of its code is allowed even when products are still filed under it. The product check only works when the caller passes the code. The rule should hold whichever identifier is used, so products never end up pointing at a changed category.

Today `CanUpdateAsync` counts products whose `CategoryCode` equals the `idOrCode` argument. That matches only when the caller passed the category's code. The routes in this controller accept either id or code, so a request by id counts zero products and the update is allowed. The check has to compare against the category's real code, so I need to resolve the category first. I'm injecting `ICategoryService` next to `IProductService` and calling `GetByIdOrCode`, which already handles both forms. Then I count products by `category.Code`.

If no category is found, I return true. That leaves the base controller to handle a missing record the way it does now, probably as not found, rather than as a forbidden update. The new dependency should resolve through the container, but the registration of `ICategoryService` still needs a look. A test should create a category, attach a product, and show that updating it by id is refused just as updating it by code is.